The private field in UIGameEffect that holds the "Restore" effect object is misspelled as "retore". Anyone reading or searching the class for the restore effect trips over the typo. The field should be spelled correctly wherever it is used. The window's behaviour must not change: the restore effect still shows on ShowRestore and is hidden in OnHide.

UIGameEffect keeps the GameObject for the "Restore" child in a private field named m_retore. OnCreate assigns it and looks up FlyPoint through its transform. ShowRestore activates it. OnHide deactivates it together with m_hammer and m_rainbow. The name is just a dropped letter. It hurts readability and searchability, and nothing else. The child name passed to GetChildComponent is already "Restore", so only the C# identifier is wrong.

The fix is a plain rename to m_restore at its declaration and at its uses in OnCreate, ShowRestore and OnHide. I considered keeping the old name or adding an alias property, but neither makes sense. The field is private, so no other class can reference it, and no compatibility shim is needed. Unity serialization is not affected either, because the field is not public and not marked for serialization. The public m_flyPoint keeps its name. I'll still search the project for any reflection or string-based reference to "m_retore", though that seems unlikely. There is no behaviour to test beyond the code compiling. A quick check that ShowRestore still shows the effect and that hiding clears it would confirm nothing was missed.